The main window's code-behind is hard to follow. Its button handlers are numbered Button_Click through Button_Click_4, so nothing says which one opens order editing, confirmation or reports, which one closes the app and which one logs in. The background login work sits in a method called "bh". The login tests name that method in their titles and doc comments, so they are just as opaque. I want each handler and the login worker named after what it does, with tests that point at the right names. Behaviour must not change.

Today the main window has five Click handlers with generated names. Three of them navigate MainFrame to EditOrderPage, ConfirmOrderPage or ReportsOrder and then store the frame in Manager.MainFrame. One calls App.Current.Shutdown. One starts a BackgroundWorker whose DoWork is "bh". bh shows the BusyIndicator and reads the login and password through the Dispatcher. It hashes both with Encruption.hashString and looks up a matching row in _context.Users. The generated names are the whole problem. I plan to rename the handlers after the controls they serve: btn_editorder, btn_confirmorder, btn_reports, exit2 and btn_login, each with a _Click suffix. "bh" becomes login_DoWork. I'm going by control names rather than something more abstract because that follows WPF convention, and a reader can match a handler to the XAML element at a glance. That element probably already carries those names, though I still need to check. The name exit2 is odd, but I'll keep it as the control's name.

While I'm in login_DoWork, I'll tidy up the Dispatcher.Invoke calls. The explicit (Func<string>) casts aren't needed, because the lambda returns a string and the generic Invoke overload infers the result type. The .ToString() calls on tb_login.Text and tb_password.Password are also redundant, since both are already strings. None of this changes what gets hashed or compared.

The risky part is the markup. The window's XAML Click attributes still name the old handlers, so each one has to be updated to the new name or the build breaks. I also need to make sure nothing else subscribes by the old names. On the test side, the login tests' method names and the doc comments in the login and profile tests mention bh, so they should move to login_DoWork. What the tests check stays the same: each seeded user hashes, matches and gets the expected role and label, and a wrong password finds no user.